Fields such as PNpOCVE9G, GGPANoASBO and Rp5AueaS2a have meaningless names. This makes the package upload and report-fetch code hard to follow and easy to misuse. They should get descriptive names that say what they hold, with no change in behavior.

The field PNpOCVE9G is cleared and refilled with MD5 digests of the files in the source folder before zipping. Here it is checked for null and a non-zero count, then passed as a value into dicParam next to merge_dzysb. The name says none of that, so I am renaming it to packageFileMd5s. In the report-fetch code, GGPANoASBO feeds row.BgdDic and the count in statusMessage, so it becomes fetchedReports. Rp5AueaS2a feeds row.FailItems, so it becomes failedReportNumbers. I am also updating the comment that names these fields.

This is a pure rename, so the condition, the dictionary passed into dicParam and the status text built from the count should all stay the same. The field declarations and any other references probably live in other files, and those have to change together, or the build breaks. I still need to search the whole project for leftover uses. A test should confirm that the build compiles and that the upload parameters and report results are unchanged.